Several test classes each carry their own copy of the same helpers: running an API call off the phone's main loop, fetching the plan the server holds for an account, and syncing through the cloud icon. The copies have already drifted apart. One shared set is wanted so the UI tests stay consistent and are easier to maintain.

This test class defines a static Api<T>, which runs a Func<Task<T>> through Task.Run and blocks on GetAwaiter().GetResult(). It also defines a static ServerPlan(email), which logs in with "Secret123", sets Http.AuthToken and returns GetBusinessPlan for the student's Id and CompanyId. Other test classes repeat these helpers word for word, or under another name such as Wait. Their Sync variants also differ: some always go back first, some never do, and some check a literal "Sync complete" string where others check AppResources.SyncSuccessful. I am moving Api, both ServerPlan overloads and a single Sync into the shared base class as protected members. Sync goes back only when "offline_ok.png" is not on screen.

In this file I only delete the two private copies. The calls resolve to the inherited members, which keep the same signatures and behaviour, so nothing else here changes. The Saved helper probably calls Api, so it is worth checking that it still compiles against the protected static member. The base file needs the extra usings for Tasks, Localization and the Jalralio namespaces. A test should show that sync-dependent tests pass whether they start on the overview or on a card.